Two things go wrong in the clock game today. When a round resets, the tiles go back to their places, but the drop targets still count as filled. Also, entering the game fresh can leave time frozen, because time was slowed nearly to a stop when the player last left. Each new start should begin with empty targets and normal time.

Right now Initialise only clears m_IsPaused when the game is coming back from the pause or tutorial menu. It never touches Time.timeScale. Something on the way out probably sets the scale close to 0, so a fresh start stays almost frozen. The fix is to set Time.timeScale back to 1 in that same paused branch. Returning from pause then also sets the scale back to 1.

In the reset path, each DraggableTimeField is snapped back, but the TimeFieldDropArea components under "2D GUI" keep believing they hold a tile. That probably leaves the Check button enabled, or blocks the next drop. I'll call Reset on every drop area right after the snap-back loop, before the clock is reset. I still need to check what TimeFieldDropArea.Reset clears. A test should play one round, then a second round, and confirm the targets start empty. It should also confirm that time runs normally after the player leaves and re-enters the game.